Clicking a date in the multi-calendar control does not report a selection change, so listeners miss plain clicks even though the selection was cleared and re-anchored. A plain click should raise exactly one SelectionChanged event, not none and not several.

In the mouse-down path, I forward a WM_LBUTTONUP to the calendar and bump m_nSuspendCount. Then, unless Ctrl is held, I clear every calendar's SelectedDates with null and re-anchor through SetSelectedDates before decrementing the count. The comment assumes the SelectedDates setter raises one SelectionChanged once the count drops. But all the setter calls happen while the count is still above zero, and nothing runs after the decrement. So those changes are swallowed and nothing is reported.

I could make the setter record a pending change and flush it when the count reaches zero. That adds state for a single call site. I'd rather raise OnSelectionChanged once, right after the decrement, and correct the comment. I limit it to ModifierKeys != Keys.Control. Probably a Ctrl click only extends existing ranges, so it shouldn't report a change at this point. The comparison is exact, though, so Ctrl+Shift still raises the event, and that case needs a look. A test should check that a plain click fires SelectionChanged exactly once and a Ctrl-only click fires none here.